When the import scheduler's next run is 15 minutes or more away, the program exits, and nothing brings it back at that time. Today the wakeup request is only logged, so scheduled exports are silently missed. The service should be restarted in time for the scheduled run.

Right now setNextWakeup only writes the requested date to SLog and does nothing else. The comment I am adding records the intended behaviour: a wait of 15 minutes or more ends the program, and starting the service again is what relaunches the scheduler. With nothing registered to do that start, the next scheduled export simply never runs. The caller's exit logic still needs a look to confirm that threshold. I will use the Windows task scheduler through Microsoft.Win32.TaskScheduler. It outlives our process, which an in-process timer cannot. I add a one-shot task with a TimeTrigger at the given date and an ExecAction on RouterClient.getServiceLocation().

The TaskScheduler library has to be referenced by the project. Registering can fail, for example on permissions or service availability. I catch the exception and log its message rather than crash the scheduler, which is no worse than today. I use a fixed task name, "Evvirel scheduled export", so each call probably replaces the previous entry instead of piling up new ones. That replacement behaviour is worth confirming. A test should check that the task exists with the trigger at the requested time and the service path as its action, and that a failure is logged and not thrown.